The project's source files have collected using directives that nothing refers to any more. They clutter the headers, hide the real dependencies between namespaces, and raise IDE warnings. The directives that are no longer used should be removed from each file, with no change in behaviour.

This file is the one that rewires every block when a new Root is swapped in. It imports CharterLib.Helpers, DrawControl.BlockTemplates, DrawControl.LinkManager, DrawControl.ViewModels.Diagrams, the two TuneMode monitor scope namespaces, QualaTix.Languages and PCSuiteControls.Dialogs. No type from these namespaces appears to be used here any more. Part of this is probably because the right-click menu building now lives in its own context-menu manager class built on BaseDiagramM. I will drop those eight directives. I will keep QualaTix, PCSuiteControls, MindFusion and the rest, because they are still used.

The other files get the same cleanup. There is one exception in the other direction: a file that uses DrawControl.Blocks without importing it needs that directive added. Another file uses an alias so that RenderOptions resolves to the MindFusion.Diagramming.Wpf type instead of the removed drawing namespace. A test cannot easily pin down a cleanup like this. The real check is that the solution still compiles with no new ambiguous-type errors, and that diagram loading and the context menus still work the same as before.